The names of the round-change kinds that the bonus resolvers send are misleading. The kind used on a fresh start, when moving to the server's next round, and when a bonus finishes (often with index -1) is called "go to index". The kind used to land on one particular round number, such as a resumed round or a configured round index, is called "step forward". Anyone reading or extending a resolver gets this backwards. The names should say what each kind means, a move to the next round or a move to a specific round, without changing what the resolvers actually send.

Today this resolver builds a ChangeRoundMessage in four places. A fresh start sends ChangeRoundType.GO_TO_INDEX with -1 and only the next-round properties. A resumed bonus sends STEP_FORWARD with currentRound.roundNumber and the true flag, followed by a START_ROUND. An ordinary advance sends GO_TO_INDEX with nextRound.roundNumber and both property sets. A finished bonus always sends GO_TO_INDEX with -1. The derived resolver follows the same pattern. There, STEP_FORWARD carries a concrete target, such as a configured round's IndexOf or Rounds.Count - 1, and GO_TO_INDEX is the fallback when no configuration matches. So "step forward" is really the jump to a named round, and "go to index" is really the plain advance. The names have it the wrong way round.

I am treating this as a pure rename: GO_TO_INDEX becomes Next and STEP_FORWARD becomes Specific. Every index argument, the true flag and the property assignments stay exactly as they are. I considered keeping the old names and reworking the consumers to fit them. That would change runtime behaviour in the scene handling and the subclass fallbacks. A rename keeps every message identical on the wire and only fixes how it reads. The -1 sentinel keeps its meaning under Next. In the same pass, SelectAction.StartButton becomes SendValue, because the branch that sends e.SendValue.Value is about a preset value, not about a button.

The enum declaration and whatever switches over ChangeRoundType or SelectAction have to move together with this, or the build breaks. Comments still mention GO_TO_INDEX, "goes to index -1" and "steps forward", and they probably need rewording to the new terms. A test should pin down the exact sequence of messages for each case: fresh start, resume, advance with and without a matching configuration, and finish. It should check the kind, the index and the flag, so the rename is shown not to change behaviour.